The gradient editing mode, which manages the Center, Axis1 and Axis2 handles, the stop zones and the colour bar, is hard to read and maintain. Its signatures and bodies use opaque type and member names for 2D points, affine transforms, sizes, rotated quads, gradient fills, line segments and hot zones. Nobody can tell what a call such as a length, a squared length, a perpendicular or an inverse actually does. The core geometry and drawing types now have descriptive names across the codebase, and this mode should use them too, with no change at all in how gradients are edited.

This class drives on-canvas gradient editing. It keeps a dictionary of default control point positions, builds a linear or three-point fill from the handle positions, and reshapes the radial ellipse held in Xyyu when Axis1 or Axis2 is dragged. It also sets up snap sessions through MyyW and projects points onto the Center–Axis1 line in byM9. Almost every type it touches has an unreadable name. Vxq4.vxqL is used everywhere as a 2D vector, qU0.pUt as a transform, cxuS.UxuM as a size, nxqb.SxqR as the bounding quad, and Jx7p.xx7W and Gx7D.Ex7e as the two fill kinds. The member calls are just as opaque: SWMM, GWMt, PWMw, zTJ0, LWMP and Om2J.

The geometry and drawing types are getting descriptive names across the project. The SxqM class now implements IPointQuad and refers to Vector2D, AffineTransform and SizeD, and the linear gradient editor panel uses the same names. Once those types are renamed, this file will not compile against them, so it has to follow. It is also where the names matter most, because the radial maths is hard to check without them.

The mapping is mechanical, and I read each call site to confirm the meaning fits. vxqL becomes global::Geometry.Vector2D, with SWMM as Length, GWMt as LengthSquared, PWMw as Perpendicular and LWMP as Zero. pUt becomes global::Geometry.AffineTransform, with zTJ0 as Invert. UxuM becomes global::Quaratia.SizeD, and SxqR becomes IPointQuad. The fills become ThreePointGradient and LinearGradient, yxAl becomes LineSegment with Om2J as GetProjectionParameter, the hot zone type becomes ModeHotZone, and the base class becomes DiagramMode. The Axis2 branch is a good check. Its comment says a ratio of 4 scales the perpendicular axis by 2, which only holds if the quantity under System.Math.Sqrt is a ratio of squared lengths, so GWMt has to be LengthSquared.

I spell the types out as global-qualified names instead of adding using aliases, which is what SxqM does. This file already writes full names throughout, even for System.Collections.Generic. The global:: prefix also stops a bare Geometry from resolving to some nested namespace inside eMb. The Shift check in IsShiftDown now goes through AppRuntime.AppHost.Services rather than the old accessor chain. That is probably the same service under its new name, but I still need to confirm that eCtG is reachable there.

The edge cases to keep exactly as they are come from the radial maths. Dragging Axis2 onto the centre must still be caught by the comparison against Vector2D.Zero, so the scale never divides by zero. The AffineTransform-times-Vector2D and Vector2D arithmetic operators must resolve on the renamed types, as they do in NormalizeRadialAxes and in the control point updates. MyMI and myMZ now return SizeD, so whatever calls them and reads the snap result must be updated to the new return type. I also need to check the other users of kyMB, JyM3, NyM8, DyMd and byM9, because their signatures change type too.

Behaviour should be identical, so the tests should pin down the existing results and not any new ones. Dragging Axis2 onto the centre should leave the ellipse unchanged. An Axis2 drag whose squared-length ratio is 4 should give a perpendicular axis scaled by 2. byM9 should return 0 at Center and 1 at Axis1, clamped outside that range. The Fill getter should return a three-point gradient when myMr holds and a linear gradient otherwise. Beyond that, a clean build of the whole solution is the main guard that no call site was missed.